The request serializers in the monitoring client are hard to read. Their running write-position counters have misleading or meaningless names such as `number`, `size` and `i`, and some temporaries are called `str1`, `t` or `sB`. Anyone who checks the byte layout against the protocol has to work out what each variable means before they can check anything. I'd like these serialization routines to read plainly, with names that say what each value is. The bytes produced must stay exactly the same. This is a readability cleanup only.

In this file's buffer builder, the output array is sized as 8 + length + QUICKLYCONFIRM_INFO.ObjectSize. The builder then copies in the confirm-info buffer, then Version, CompanyNumber and Rsv, then each per-company buffer in list order. A local called `number` tracks where the next copy goes. That name reads like a count, and the class already has a CompanyNumber field, so it is easy to confuse the two. The variable is really a byte offset into `buff`, so I'll rename it `offset`. The sibling serializers use `size`, `i` and `ofs` for the same role, and I'll bring `size` and `i` in line too.

I'm deliberately renaming only. I won't restructure into a BinaryWriter/MemoryStream pipeline or a shared helper, even though the repeated BlockCopy-then-advance pattern invites it. A rewrite would risk changing the wire layout, and these sizes are hand-computed against ObjectSize constants. Elsewhere I'll drop the pointless `tmpbuf = buf` reassignments inside the copy loops and copy from the loop item directly. I'll rename `str1`/`str2`, `t` and `sB` to names that describe their contents. One comment about Encoding.Default needs updating: it claims the ANSI code page, but on net10.0 Encoding.Default is UTF-8. The encoding call itself stays as it is.

The copy order, source arrays, lengths and allocation sizes all stay identical, so nothing should change at runtime. The loop here still runs to CompanyNumber over `buffers[i]`. A test should serialize a request with several companies and compare the result byte for byte with output captured before the rename. It should also check that the final offset equals the allocated buffer length.